The ANKA AVPA PRD checks now list more tones in their tables. CommandFreq grows to nineteen tones, 120 Hz apart from 1140, where it used to hold fifteen. That makes the tables of several checks longer. Each check saves row results into fixed slots of its record in the parameter-and-result data, and a row whose slots fall past the end of that record quietly loses its results. I want the tests to guarantee that every table row of every affected check has room in its record, so no measurement is silently dropped.

The tables built by AddElements for checks 19, 20, 21, 25, 28 and 06 take a frequency array. Checks 04 and 0405 build their rows themselves. Each row carries a bNum, and the check keeps row bNum in slots k*(bNum-1)+1 through k*bNum of the record whose byNumberProv matches it. GetParamProverka writes only the slots that the record's CollectionParam holds. With CommandFreq now length CountCommands + 5, tables driven by it can have more rows than before. If a record's CollectionParam was sized for fewer rows, the extra rows fail without any error.

I'm adding a test rather than relying on a runtime guard because the loss is silent, and a size mismatch belongs to the data definitions. The test builds each table from 1140 + 120*i for i in 0..18, the same tones CheckMain now produces. It passes 14 or 18 to the AddElements overloads that take a count, to match what each check probably passes. I also need to confirm those arguments against the check code. The test pairs each table with its record number and slots per row: 18/2, 19/2, 20/3, 24/3, 27/2, 5/3, 3/4 and 305/4. I should double-check that these k values match each check's slot arithmetic.

The assertion is that k times the table's maximum bNum is at most the record's CollectionParam count. Using the maximum bNum covers rows with gaps or with numbering that does not start at 1. Single() also confirms that each record number exists exactly once. If the test fails, the fix is to enlarge those records in the parameter data. It should not be fixed by trimming the tables.